The commerce runtime extensions are full of leftover local variables that are assigned and never read. Examples are responses from realtime extension calls, stored-procedure row counts and throwaway entities. They add compiler warnings and make readers think a result matters. Clean these up without changing behaviour.

In the reprint insert handler, the code builds an InvokeExtensionMethodRealtimeRequest for "WELVEVIKInsertMyvaluePoint" and awaits it through the request context. It stores the result in a local `response` that nothing reads. The handler then always returns a WELVEVIKTransactionRePrintInsertResponse carrying the TransactionId. The call still has to run, because its side effect on the head office is the point of the method. So I keep the awaited ExecuteAsync with ConfigureAwait(false) and only drop the assignment. Any exception from the call still propagates as before.

The same pattern shows up across the other handlers: voucher cancel and remove-change-back, the myvalue point update, the item barcode stored procedures, and the unused entities. There are also redundant casts, such as the DPPOther and RecordId casts, which are probably only redundant if the source types already match. That still needs a check before I remove them. No test should change outcome. The returned responses and the side-effecting calls stay identical, and a clean build without unused-variable warnings is the real check.